The login control has several faults. A saved logon whose password contains a comma cannot sign in, because the password and the logon key are read from fixed positions. A saved logon can be checked with the authentication mode left over from building the saved-logons list instead of its own mode. A path that checks no credentials ends in a null-reference crash rather than an "invalid user" message. Errors while setting up the mode are silently swallowed. Switching language drops the query parameters after "hl" and misses an "hl" that comes first. UserDictionary's setter also ignores the value it is given.

The hidden field hdnCredentials carries "name,password,key", and both the postback handling and the saved-logon login handler split it on commas. They then read the key from index 2 and the password from index 1. A password such as "Pass,w0rd," therefore yields a wrong password and a wrong key. The key is always the last part, so I will take it from `userCredentials.Length - 1`. The password will be everything between the name and the key, joined back with commas. This assumes names and keys hold no commas, which matches keys like "vg#smith". The existing length guards stay as they are.

In the sign-in method, `mode` is tested for NTLM before it is ever parsed from AuthenticationMode. The parse happens only in the else branch, so the NTLM test sees whatever value the field holds from the previous call or from building the saved-logons list. If the last saved logon is NTLM, another saved logon is treated as NTLM. I will move the `Enum.Parse` to the top, before the NTLM test. It still throws on null or on text that is neither a member name nor a number. After the branches, `result` can be null when nothing assigned it, for example Identity Federation with no server chosen. `result.IsFailed` then throws a NullReferenceException. A null result means no credentials were checked, so I will throw with `Resources.ControlResource.InvalidUser`. That way the user sees the normal invalid-user message.

The method that ends by calling BindServers for IdentityFederation catches every exception and does nothing with it. I would rather show the message the same way the other errors are shown: lblMessage gets the text and becomes visible, and pnlMessage becomes visible with `ConstantContainer.ERROR_CSS`. Rethrowing would send the user to the error page for something that is only a setup problem on the login form.

The language link rewrite finds only "&hl" and replaces everything from there with "&hl=" plus the language. "?a=1&hl=fr&b=2" loses "&b=2". A query starting with "?hl" is not found at all, so a second "&hl" is appended. I will treat a query starting with "?hl" as index 0. From the found position I keep the separator character and write "hl=" plus the language. Then I append the rest of the query from the next "&", if there is one. When there is no "hl", the substitute "&hl" has no later "&", so the result is still "&hl=" plus the language appended. The other control with the same rewrite needs the identical fix so the two stay consistent. One limitation remains: a parameter merely starting with "hl", like "&hlx", would also match. I am not changing that here.

UserDictionary's setter stores the private field and ignores `value`. Any assignment is lost unless it happened to be the same object. It should store `value`. Reads and the Clear/Add in SetUserDictionary keep working on whichever instance the getter returns.

Tests should pin down several cases. A saved logon with a comma-laden password signs in with its own mode, even when the last saved logon in the cookie is NTLM. Identity Federation with no server gives the InvalidUser message. Choosing French on "Default.aspx?hl=es-ES&x=1" yields "?hl=fr-FR&x=1", and on "?x=1&hl=es-ES&y=2" yields "?x=1&hl=fr-FR&y=2". The second case should go through the other control's page so both rewrites are covered.